The car handling code has a few names that mislead readers and one setting that doesn't fully take effect. In the wheel-friction code, a variable called `sqrVelo` holds the absolute sideways speed, not a squared value. Another local is misspelt `normilized`. The steering yaw calculation also uses a fixed 30-degree angle, so changing `maximumTurn` doesn't change how tightly the car pivots. We want the names to say what they hold, and the pivot distance to follow the configured maximum turn. Tuning a car should then behave consistently, and the code should read accurately.

In the friction block, the value fed into `extremumValue` and `asymptoteValue` is `Mathf.Abs(relativeVelocity.x)`: a linear sideways speed. Only the opposing-input term, `boostVelo`, is actually squared. The name `sqrVelo` invites someone to "fix" the maths to match the name, so I'll rename it `sidewaysVelo` and leave the formula alone. `normilized` in the turn-angle interpolation is just a typo and becomes `normalized`. Both are local, so nothing outside the method is affected. The neighbouring renames in the AI and menu code are the same kind of tidy-up.

The real behaviour point is the yaw assist. The pivot distance is `3/Sin((90 - steer*30) * Deg2Rad)`, and that literal 30 ignores `maximumTurn`. Someone tuning `maximumTurn` would see the wheel colliders' steering range change, presumably, but the extra yaw rotation would stay fixed. Using `maximumTurn` in place of the literal ties the two together. I'm using `maximumTurn` rather than the speed-dependent angle from the interpolation method, because the speed limiting already comes from the clamp to ±(1 + mobility/5). Mixing both would double-count speed.

If `maximumTurn` is 30, the result is identical, so existing tuning is only affected where it differs. The comment's example (3/0.866 ≈ 3.46) is only right for 30 and probably needs rewording. If `steer * maximumTurn` reaches 90, the sine is zero and `turnr` becomes infinite, which drives the yaw to zero. Past 90, the sine goes negative and reverses the yaw direction. That deserves a look wherever `maximumTurn` is set. A test should fix the yaw rate for `maximumTurn` of 30 at its current value, and show that a different `maximumTurn` changes `turnr` as expected.